Drawing a LineString fails with an InvalidCastException whenever its Points collection is anything other than a List of points at run time. Any geometry that exposes its points through a different collection should render the same way, keeping the points in their original drawing order.

Right now getGraphicsPointsCollection casts geo.Points to a List of Geometries.Point twice: once to get Count for sizing the array and once to enumerate. The comment above the cast already admits that any other runtime collection type throws. The cast is the only problem. The loop itself just transforms each point through ct.TransformToImage into a preallocated array, in source order, and that part is fine. I'll drop both casts and use Count and enumeration directly on geo.Points. I could instead copy the points into a new List first, but that allocates for nothing and still needs to know the source type. Relying on Count probably requires the declared type of Points to expose it, so I'll check that declaration, likely an IList or ICollection, in the geometry classes.

The order of points and the array length are unchanged. An empty collection still yields an empty array. Other drawing helpers in this file or project may do the same cast, so I'll search for similar casts to List of points and fix them too. A test should build a LineString whose Points is not a List, for example an array or a read-only collection, and check three things: no exception is thrown, the result has one entry per point, and the entries are in source order.